The in-game test harness cannot yet drive the card screens: the info tips, the atlas and the level-up panel. Their serialized lists of icons, labels and slots arrive empty. Parts nested deeper than the usual placeholder fill stay null. Tab controls have no tabs wired to them. Tests need these filled the way the scene would fill them, so they can open those screens and act on them.

Today the harness builds a scene, can reset and clean up, and builds single components through Build the way prefabs are built. It knows nothing about collections the scene populates in the editor, such as card icons, name labels and atlas item slots. So any UI code that indexes those arrays or lists fails before the test reaches the behaviour it cares about. Placeholder filling also stops at a shallow depth. That leaves grandchildren of a panel like CardLvUpUI unset, and UITabControl gets neither a TabList nor back-references from its tabs.

I want three small static helpers instead of per-test setup. Slots<T>(n) returns a list of n parts, each built through Build with an empty setup, and callers can call ToArray() where a field is an array. Deepen walks every component under a panel, including inactive ones, and calls Engine.FillPlaceholders on each with depth 2. Tabs sets a control's TabList and points each tab's TabControl back at the control, mirroring what Awake does. I still need to check that FillPlaceholders leaves fields that are already set untouched. Tests should pin down that, after the action, the info, atlas and level-up screens open and their labels show values.